When a repeat prescription is updated in RipetiPrescBase, its field values go to the database exactly as they stand on the item. Other save paths in the project filter values through CheckNull first. Updates should treat missing or empty values the same way, so that updates and inserts store data consistently.

Right now the update method in RipetiPrescBase builds its command and assigns item.uid, item.pr, item.codice, item.data, item.tipopresc and item.datascad straight to their parameters. Other save paths in the project pass values through database.CheckNull with the sentinel "-1232356", and so does the insert path of one sibling class. That probably includes this class's own insert. As a result, the same item can end up stored differently depending on whether it was inserted or updated. I'll wrap each of these six assignments in database.CheckNull with the same sentinel. I'm not writing new null handling here, because reusing the existing helper keeps the semantics identical across classes. USER_UPDATE still takes Global.CodiceMedicoLogin directly. Sibling classes such as CertifNuoviBase, PedVisiteBase, MammografiaBase and MSDeletePrivacyBase need the same treatment on their update or delete paths.

I still need to check exactly what CheckNull maps to DBNull, especially for dates. A test should update a record with a sentinel or empty field and confirm the stored value matches what insert produces for the same input.